The text description of what is on screen lists a health bar line for every enemy within reach. This makes it noisy and unstable from run to run. It should describe only the HUD and the hero's own state: fps, crosshair, raven, health, herbs, level, seed and difficulty.

Right now the description appends the fps and crosshair lines. It then walks every Enemy from FindObjectsOfType and adds a line for each one whose health bar is shown and which stands within 30 units of munu. That line gives the enemy's name, health value and max, and world position. Two things make it unstable. The order FindObjectsOfType returns is not something I want to rely on. The positions come straight from enemy movement, so two descriptions of the same moment in play can differ. It also scans every enemy on each call.

I could sort the enemies by name and round their positions. That would still follow AI motion, and enemy state belongs to the world more than to the HUD, so I am dropping these lines entirely. The local m is still needed for the health and herbs line that follows, so it stays. Any test or caller that looks for "health bar" text in this output still needs a look. A test should check that the description has no enemy line while enemies stand close, and that the raven and health lines still appear.